Gameplay tuning numbers in the obelisk fight are hard-coded literals, and the same kinds of values are scattered through the other fight modes. These include spawn spacing, the wait after an enemy death, and the cap on living enemies. Designers want them in one shared place so balancing does not mean hunting through scripts.

ObeliskFightScript currently gates SpawnEnemy on literals. The last spawn must be more than 0.66 seconds ago and the last death more than 8 seconds ago, and fewer than 20 enemies may be alive. Startup also backdates lastDeath by a separate literal 8 so the first spawn is not held back. Those two 8s must stay equal or the startup trick breaks. Wave and scavenge fights repeat the same pattern with their own intervals and the same 20 cap. I am moving these values into the existing GameGlobals class: Obelisk_SpawnInterval, Obelisk_EnemyDeathWait and a shared MaxSimultaneousEnemies. Both uses of the death wait then read one constant.

The constants need to keep the current values: 0.66, 8 and 20. The strict greater-than and less-than comparisons stay the same, so behaviour does not change. A test should check that a spawn is allowed once Obelisk_SpawnInterval has passed after start. It should also check that no spawn happens until Obelisk_EnemyDeathWait has passed after a qualifying death, and that spawning stops once MaxSimultaneousEnemies are alive. The comment above the condition still cites 0.66 s, 8 s and 20. That still holds, but it will drift from the code if the values are tuned.